When volumes are moved or aligned on the canvas, the volumes table keeps showing their old coordinates. The feeds, vias and holes tables update right away. The volumes table should refresh the same way after an align, a drag, or a move by offset, so that the numbers stay trustworthy.

After an align or line-up, this code builds `movable` and then refreshes only the grids whose item types appear in it: `FeedsGrid` for `FeedDef`, `ViasGrid` for `ViaDef`, `HolesGrid` for `HoleDef`. A `VolumeDef` can be in that set and have its position changed, but no check triggers `VolumesGrid`. Its rows therefore go stale until something else redraws the grid. The same gap exists in the move-by-delta handler (the `items` list) and in the drag-end handler that walks `_moveOrigin`.

I'll add one more type check in each of the three places, matching the existing pattern. Refreshing every grid unconditionally would be simpler. I'd rather keep to the pattern so that unrelated tables aren't rebuilt on every move. The status text and the reporting of locked items don't change. A test should align a mix that includes a volume, then check that `VolumesGrid` shows the new position. It should also check that a selection without volumes leaves that grid alone.